Popups misbehave in three ways. A button callback that opens a new popup has that popup hidden at once. A popup with background close turned off can't be dismissed with its close button either. A two-button popup hides the close button, and the next popup that asks for it still doesn't show it. Each action should close only the popup it belongs to.

In the popup's click handler, buttons 1 and 2 run their callback first and call Hide after it. So a popup the callback shows is hidden straight away. For the close button, the check is on canBackgroundClose, which belongs to the background click. The background path has no such check at all. In the two-button layout, the close button is only ever deactivated when closeButtonEnabled is false and is never turned back on. Because the popup instance appears to be reused, the hidden state carries over to later popups. I'll call Hide before every callback and move the canBackgroundClose check onto the background branch. Then I'll set the close button active to closeButtonEnabled rather than only switching it off.

The tests should pin three things down. A first-button callback that shows "B" leaves a visible popup with text "B". With background close off, a background click leaves the popup up, and the close button still closes it and fires the close callback. A two-button popup shown first must not stop a later popup from showing its close button.